The guild battle result screen hard-codes its number of result tabs as 3, both when sizing the toggle array and when wiring up listeners. It also picks out the attack, defense and support toggles by bare indices 0, 1 and 2. If the tab enum gains or reorders a value, these numbers silently drift out of sync and the tabs get mislabelled or left unwired. The tab count and each tab's position should come from the tab enum itself, matching how the other battle result screens are being tidied.

Right now fcBattleUI_Result_GuildBattle creates _tapToggles as a three-element array. In setup it fetches the label Text from _tapToggles[0], [1] and [2] for the attack, defense and support captions, then loops i from 0 to 3, casting i to the tab value for each listener. The existing comment already says tab i maps to enum value i, so the toggles must follow the enum's order. The enum is the real source of truth, but the literal 3 and the indices repeat it by hand. The arena, guild boss and world boss result screens, and fcBattleUI_Result_Base itself, share the same pattern.

I'll drive everything from fcE_battle_resultTap. The array size and loop bound become (int)fcE_battle_resultTap.Count, and the three label lookups index by (int)Attack, Defense and Support. I considered reading _tapToggles.Length for the loop instead. But the array is serialized, so the inspector can resize it. Then the loop would follow the scene rather than the enum, and casting an out-of-range i to the enum would give a meaningless tab. Bounding by the enum keeps the mapping explicit. This relies on a Count member existing, which the sibling files also assume.

Behaviour shouldn't change, provided Count is 3 and Attack, Defense and Support are 0, 1 and 2. I still need to check that. The serialized array must still hold at least Count entries, or indexing throws. The per-iteration copy of the tab value stays as it is. A test should confirm each toggle gets the right caption and that toggling tab i calls the handler with enum value i.